The viewer and digitizer modules register extension points that let other modules read the modeller's 3D views, extend the modeller, and add their own measurements. Nothing outside those modules uses them. Retire these unused hooks so the shared service surface only offers what is actually consumed.

Today the viewer module registers ModellerViewExtensibility as a singleton under both its own type and IModellerViewExtensibility. The comment says other modules read the two 3D views from it, and IModellerViewExtensibility exposes LeftView and RightView for that. ViewerViewModel is likewise registered under IModellerExtensibility, and the digitizer's MeasurementsViewModel under IMeasurementPoolExtensibility. These appear to have no outside readers, so I register each concrete type only with RegisterSingleton. That keeps one shared instance, so the main view, both toolbars and the warning still get the same ViewerViewModel. I drop the getters from IModellerViewExtensibility but keep SetView. For the same reason, UnregisterLibraryBrowser and the Group dictionary leave the other service interfaces.

I still need to search for anything that resolves the dropped interface registrations or calls the removed members. The container would probably fail at resolve time rather than at build time, so a missed consumer breaks at runtime. The interfaces that are no longer registered may also be deletable. A test should resolve ViewerViewModel, ModellerViewExtensibility and MeasurementsViewModel twice each and check the results are identical. It should also check that SetView still reaches the instance the main view uses.